Several small faults in the drawing library need regression tests so they stay fixed. An element list should not touch the array handed to AddRange. Remove should report whether it removed anything. A list that belongs to no composite should still work on its own. Switching a picture's page unit must not give a pen a width it never had, either on a shape or on a named style. A draw pass abandoned partway through a nested, clipped and rotated picture must not spoil the next paint. Copying a picture must keep its clip rectangle.

The test class already covers drawing, geometry, page units, repainting and copying. Each fault here belongs in one of those groups. I want every test to fail for one specific reason and to describe the behaviour in its own name.

For the element lists, I suspect the collection adopts or rewrites the items in the array handed to AddRange, or that Remove gives no useful answer. The test adds a rectangle through an array, removes it, and checks that Remove returns true and the array still holds the same rectangle. It then adds an ellipse and checks that the ellipse is the only element. The second half builds an ElementCollection with no Composite behind it. That is the path most likely to dereference a missing parent. I add one element with Add and one with AddRange, check their order with Cast, and check that a second Remove of the same element returns false.

The page-unit test already changes the unit from pixels to inches and checks that bounds are rescaled. I suspect the rescale walks every pen style and multiplies its width without checking whether a width was ever set. That would turn an unset width into a set one. So I give the rectangle a pen with only a colour. I also add a named style whose pen width is set to 2 and then reset, because reset is a separate route to "unset" that the scaling may ignore. After the unit change, WidthIsSet must be false for both pens. The assertion message says plainly that an unset width was scaled.

The abandoned-pass test is the most delicate. A picture nested in a picture, with a clip rectangle and a 30 degree rotation, pushes both a clip and a transformation onto the draw context when it begins drawing. If a pass stops there, for example because of an exception, whatever the context keeps is probably left pushed. The next paint would then start from the wrong clip and transform. I reproduce this with the shared DrawContext.DefaultContext. I begin a display pass on the top picture's buffer property through GetProperty, begin drawing the inner picture, and then reset the context's state, which is the recovery I expect the library to offer. Then I move the rectangle, take a shot, and require the result to match a fresh draw with IsAsDrawnAfresh. Because the context is shared, a leak here would probably also break later tests. That is another reason to pin this case down.

For copying, the existing test already checks the page unit and the style definitions. The clip rectangle is probably just missing from the Picture copy constructor. Setting a clip of 30 by 20 on the source and comparing it on the copy covers that.

The same round of fixes touches other test files. One checks that resetting a gradient's start and end colours paints the editor sample from white to black. The other checks that resetting a text style's face name notifies its parent. The tests here should stay narrow, one behaviour each, and each should pass against the behaviour described rather than against the current internals.